The take-all action that moves every resource stack from a machine into the player's inventory no longer compiles. The resource stack type now exposes its identifier and amount under different member names. This one behavior needs to work again without any change to how items are transferred.

Right now TakeAllInfo goes through each stack in the component by index. For every stack it works out a cap: the stack's own storage max if it has info, and otherwise the shared storageMax. If the stack's quantity is greater than or equal to that cap, it adds exactly the cap to resourceInventory through AddItemIgnoreBlackList. If not, it adds the whole quantity. Either way it then removes whatever amount was actually accepted from slot j. Both branches call RemoveFlagFromAllHelperSteel first when the flag is set.

These references still use ResourceStack.ID and ResourceStack.quantity. The stack type now calls those id and count, so I only need to rename the accesses. I'm leaving the comparison, the branch structure and the use of the returned amount exactly as they are. In TakeAllAction the same rename is needed where extractedResources is built. That file also gains change and extractedResources fields, and ProcessOnHost now returns true. Any remaining callers of the old names still need a look. A test should check that a stack exactly at the cap moves the cap amount, that a smaller stack moves completely, and that the removed amount matches what was accepted.